Two things are off in the BrateRia robot control app. Picking "LeftFootRise" and pressing the go-to-posture button runs the left kick, while picking "Kick1" only stands the robot up. That is backwards: "Kick1" is the entry that should kick. Separately, reading a servo's ID treats register 3 as a two-byte word, though the ID is a single byte. Both should behave correctly, and the tests should match.

Right now GoToPostBtn_Click calls VelleMex.LeftKick only when PostureCmb.SelectedIndex is 1, which is "LeftFootRise". Every other index, including 2 ("Kick1") and -1 when nothing is selected, goes to Stand. So the kick sits on the wrong entry. I'm moving the check to index 2 and leaving the else branch alone, so "Stand", "LeftFootRise" and no selection all still stand. I'm not relabelling the combo entries, because users choose by name and the names are already right. In the tests, the stand test now loops over "Stand" and "LeftFootRise" and checks that all twenty joint targets are reached. The kick test becomes Kick1RunsLeftKick and still checks the register-30 positions for servos 3, 1 and 9.

The ID problem is that GetDxlID in RobotArte reads register 3 with dxl_read_word. Register 3 holds a single byte, so a word read also picks up register 4. I'm changing it to dxl_read_byte and keeping the rule that a dxl_get_result of 6 returns 0. The test that asserts servo 20's ID has to read a byte as well. The test simulator probably needs to support byte reads too, so I still need to check that.